The track bar renderer no longer builds against the current color table and state names: it still reads properties such as ControlText, ControlDark and Border, and expects item states and focus-cue values that have since been renamed. Beyond fixing that, track bars offer only one look. Other controls are getting a classic Office 2000 appearance and an XP-style gradient appearance. Track bars should offer both: a raised, button-face thumb that looks sunken when pressed, and a thumb filled with the palette's normal, hover and pressed gradients. Without them, track bars look out of place under those styles.

Right now the renderer draws the focus rectangle when `element.FocusCues == FocusCues.AlwaysVisible` and the cache says it is focused. It pulls its colors from `m_ColorTable.ControlText`, `ControlDark` and `Border`, and it switches on `ItemState.Default` for both the thumb colors and the border color. The neighbouring renderers now read fields such as `m_Caption`, `m_HotGradientBegin` and `m_ControlGradientBegin` from the color table and switch on `ItemState.Normal`. So this file is probably out of step with the current names, and it is the reason it fails to build.

The first job is mechanical. I move the other color accesses to the `m_`-prefixed fields (`m_ControlText`, `m_ControlDark`, `m_Border`), switch the state cases to `ItemState.Normal`, and use `FocusCues.Yes` for the focus test. The drawing logic itself does not change. One access in the normal-state branch, `ControlLigth`, has an unclear spelling and I am leaving it as is for now. It still needs a look to confirm it resolves against the color table.

For the new looks, I only want to replace how the thumb is painted, not the shaft or the ticks. So I subclass `NTrackBarRenderer` and override `RenderThumbFilling` and `RenderThumbBorder`, leaving everything else to the base class. The other option the code suggests is adding a style switch inside the base renderer's state handling. That would tangle three looks into one switch, and it would not match the way the scroll bar classic renderers are being added as separate subclasses. I still need to check that those two methods are virtual and protected on the base class.

The classic renderer fills the thumb path with `SystemColors.Control`. It outlines the path in ControlLightLight, then draws a shadow along the right and bottom edges of `m_ThumbBounds` in ControlDarkDark. When `m_ThumbItemState` is Pressed, the two colors swap so the thumb looks sunken. The XP renderer starts from the control gradient, switches to the pressed gradient when pressed, and otherwise uses the hot gradient when the thumb is hot or the control is focused. Pressed takes priority over focus. The gradient runs at 90 degrees for horizontal bars and 0 for vertical ones.

I build the brush on the thumb bounds inflated by one pixel, so the path's edge pixels do not pick up the wrapped color. This also keeps the rectangle from being empty when the thumb bounds are degenerate, which `LinearGradientBrush` would reject. Disabled thumbs get no special handling in either renderer: the classic one draws them like normal ones and the XP one uses the control gradient. Both renderers create their pens and brushes inside `using` blocks so nothing leaks per paint. The file also needs the `Drawing2D` namespace for `GraphicsPath` and the gradient brush, which I should confirm is imported. I also need to check where renderers are picked per palette or style, so these two actually get used.

Tests should pin down a few things. The focus rectangle appears only with `FocusCues.Yes` and a focused control. The classic border swaps its light and dark colors on Pressed. The XP fill picks pressed over hot, and hot or focused over normal. The gradient angle follows orientation. Painting a zero-sized thumb does not throw.